The city generator script has picked up some clutter that makes it harder to read and maintain. In the settings GUI, the "Use Terrain" and "Deform Terrain" rows hardcode a reset offset of 100 instead of using the offset the layout actually shifts by. The generation loop keeps a list that is cleared every block but never used for anything. There are also redundant temporaries and casts. The generated city and the GUI should behave the same afterward, with less noise in the code.

In the settings GUI, the "Use Terrain" and "Deform Terrain" blocks move v2Pos.x left by fOffset, draw a label, and then move it right again by fOffset. In the same place they set fResetOffset to a literal 100. That number is tied to nothing visible. If fOffset is ever tuned, the reset amount quietly drifts out of step with the shift it is meant to undo. Assigning fResetOffset = fOffset ties the two together. I should check what value fOffset holds here. If it is not 100, the spacing after these rows will change slightly, and I will need to look at it in the editor rather than assume it is a pure refactor.

In the generation loop, assetsToRandom is allocated before the while loop and cleared at the top of each block, but nothing ever adds to it or reads from it. It is a leftover, so it goes, along with its Clear call.

The copy into m_tempAssets goes through a local newAsset that serves no purpose, so I add m_allAssets[i] directly. It is still a shallow copy of references, so later removals from m_tempAssets still do not touch m_allAssets.

The (CityGeneratorAsset) cast on Instantiate(asset) is redundant. Unity's generic Instantiate overload returns the argument's own type. Dropping the cast matches the same tidy-up happening elsewhere in the project.

None of this should change the generated output. A sanity check is to generate with a fixed random seed before and after and compare block counts and asset placement. I should also open the GUI with terrain enabled to confirm that the rows after the terrain toggles still line up.